Starting a new game while the save holds many stars gives the first level the difficulty of those old stars. It can spawn pieces taller than two rows or hard blocks right away. A new game should always begin at the first difficulty, whatever the save says.

The controller reads the mode before StartGame, then calls StartGame. It resets ContinuesSpent and StarCount only afterwards, in the new-game branch. The first level's pieces are probably chosen from StarCount during StartGame, so a new game still sees the old save's stars at that point. The zeroing is in the right branch but runs too late. So I zero StarCount just before StartGame, and only when the mode is not LoadLast. Loading a save must keep its stars. I drop the later reset. ContinuesSpent and the GameStarted event stay where they are. Zeroing stars inside StartGame would be another option, but StartGame also serves the load path, which reads StarCount from the save.

For the test, the existing new-game flow in Tests needs a save that forces the bug. I set SavableLevelState.StarCount to 60 through SavableLevelStateData and save before clicking New Game. Then I assert that the first faller's blocks cover at most two distinct y coordinates and that none has a HardBlockExtension. The existing checks that score and stars are zero stay in place.